The level and cinematic content files import many namespaces they never use. Some of these likely refer to namespaces that no longer exist in the project, and that can block compilation. The noise also hides what each file really depends on. The content files should build cleanly and import only the namespaces they actually use.

This cinematic level file, in namespace Entities__.Cinematics__.Levels__, opens with a long block of using directives. Several of them appear to serve nothing in the file: Zendetix.AntiVirus.Actors, NamedDrawables, Animations, Saving and Monitors, plus Zendetix.Paragon.SimpleSprites, Sounds, Triggers and Modules. There are also aliases such as EntityMonitors, Components, Media and NamedDrawables that nothing appears to reference. Some of those namespaces may no longer resolve. The content types the file relies on, such as Event, ImmediatelyEvent and TagLocator, now live in Zendetix.AntiVirus.Triggers, or in Interactives and Enemies for types like QuestWaypointOperation. I am dropping the dead imports and keeping the Cinematics, Triggers, Levels and Interactives imports and the aliases still in use.

I prefer trimming imports over adding stub namespaces to satisfy them, because stubs would keep the dead dependencies alive. The other level files need the same cleanup. Before removing an alias I still need to check it for a reference. The test is that the whole content project compiles with no unresolved namespace errors.